Validating UICC access and admin access application parameters breaks on some input. If the hex string has an odd length, or a length byte points one character past the end, the validation walk reaches a single trailing character and throws instead of handling the input. The access domain value FF, which the comments call valid (00–04 or FF), is also rejected as incorrect, so the user gets a warning and the field is cleared. The validation should not crash on a trailing half-byte, and it should accept FF as an access domain value in both fields.

The validator walks item.AccessApplication two hex characters at a time, starting at countAccess, and does the same for item.AdminAccessApplication with countAdminAccess. The loop runs while the index is below the string length, then calls Substring(index, 2). When only one character is left, Substring throws ArgumentOutOfRangeException. The comment above that call already says so. The cause is that the loop bound checks for one remaining character when two are needed. I change both conditions to index + 2 <= Length. A lone trailing character then ends the loop and is not read as a byte. I don't add try/catch around Substring because the bound is the real fault, and catching would hide it.

The second problem is in the "80"/"FF" mechanism cases. The byte just before the mechanism byte is read as the access domain and passed to HexStringConverter.HexStringToDecimal, and anything above 4 is rejected. The comment next to it says 00–04 or FF is allowed, but FF converts to 255, so it always fails. The field is cleared and the warning appears. I add a plain string check so the comparison runs only when the domain byte is not "FF". Keeping the numeric check unchanged for every other value leaves the 0–4 rule as it is. I could add a special case inside the converter call instead, but a string compare is clearer and does not depend on how the converter handles case. It does mean a lowercase "ff" would still be rejected. Whether input is upper-cased earlier still needs a look.

Both loops need both fixes, because the admin loop repeats the access walk with its own index. The rest stays as it is: warnings, clearing the field, and the true-means-invalid return.

Tests should cover an odd-length string in each field and confirm no exception is thrown. They should also confirm FF before an 80/FF mechanism byte passes in each field, that values 00–04 still pass, and that 05 still triggers the warning and clears the field.